The `AnimatedTime` method that returns the seconds bitmaps is misspelled as `GesSecondsInBmp`. Its siblings are `GetDaysInBmp`, `GetHoursInBmp` and `GetMinutesInBmp`. Callers have to remember the typo, and it makes the API look sloppy. The method should be named consistently with the others.

Right now `AnimatedTime` exposes `GesSecondsInBmp`, which returns `GetPair(GetLeft(target).Seconds)`. The other three accessors all start with `Get`, so this is just a typo in the name, not a difference in behaviour. I'm renaming it in place to `GetSecondsInBmp`. I could keep the old name as a forwarding alias, but that would keep the typo in the public surface. The callers are all inside this project, so a clean rename is simpler.

Every call site has to change in the same step, or the build breaks. In the form, both the constructor that sizes the picture boxes from the first seconds digit and the layout code that fetches `sec` call it. Two tests call it too: the one checking bitmap reuse across days/hours/minutes/seconds, and the timer tick test. The method body stays the same, so the existing assertions still hold. The tests only need to compile against the new name and keep passing.